The three velocity methods in the speed component (the one taking a direction vector, Accelerate and Strafe) use terse, misleading local names: spdMax holds a per-second acceleration rate, not a maximum speed, pMax is just the current speed, and fLen is the resulting speed. Anyone reading the clamping rule has to decode these before they can tell what it does, and "spdMax" next to Max invites confusion. I want the locals renamed so the names say what the values are. Behaviour must stay exactly the same, because any change would alter ship handling.

Each of the three methods follows the same pattern. It computes Max / 1.25f as a rate. It scales that by Xel.DeltaTime and intensity, adds the result along a direction to World.Value.Velocity, and then caps the new speed. The cap applies only when the new length exceeds Current and Current is itself above Max. In that case it normalizes and rescales the vector to the current speed. The comment above the first method already describes the rate as "acceleration per second", yet the variable is called spdMax. That is the core readability problem: it reads like a speed ceiling that competes with Max. pMax also looks like a maximum, when it is simply the sampled Current. fLen is the new speed.

I rename these to acceleration, currentSpeed and newSpeed, and the clamp condition then reads almost like the existing comment. I could pull the shared body into one private helper taking a direction vector, since all three methods duplicate it. I'm holding back on that for now. The task is naming only, and a helper would change the structure of public methods that other code probably depends on through specific call paths. Keeping it a pure rename makes the change trivially reviewable. I apply the same names in all three methods so they stay visibly parallel.

Nothing else has to change. These are locals, so no callers are affected. The expressions stay the same, including the 1.25f divisor, the use of Current sampled once per call, and the strict comparisons newSpeed > currentSpeed and currentSpeed > Max. A test should pin current behaviour rather than new behaviour. Below Max, an applied thrust can push speed past Max without clamping. Above Max, thrust cannot increase speed but can redirect the vector at the same magnitude. At intensity 1 the velocity changes by DeltaTime times Max / 1.25 along the chosen axis: Right or Left for Accelerate, Up or Down for Strafe.